On Galax memory modules, choosing the colour Cycle effect does nothing: the LEDs keep a static colour instead of cycling. Cycle should visibly step through colours on these modules, just as it does on other devices. Off and static colour must keep working.

Right now the mode switch in the Galax memory module device turns UleLightingEffectModes.Cycle into LedLib2.RAMLed.GalaxLedMode.ColorCycle. The problem is on the driver side. GalaxRamLedObject leaves its ColorCycle handling empty, so that mode probably sends nothing useful to the hardware and the colour never changes. I could fill in ColorCycle in the driver, but that means building and checking a new effect path inside the LED library. The driver already has a Rainbow mode that cycles colours. So I'll map Cycle to GalaxLedMode.Rainbow, the same value the Rainbow case already uses, and add a short comment saying why. That keeps the fix local to this mapping. The trade-off is that Cycle and Rainbow will look the same on Galax modules, which is acceptable until ColorCycle has a real implementation.

Breath, Flash and DFlash keep their mappings. The newColor masking is also unaffected. The driver test for Galax modules needs a cycle step. After a static colour it should select LedMode.AutoMode, sample the simulated colour twice a few hundred milliseconds apart and assert the two values differ. Then Off should still leave the simulated mode at 0.